Three action methods in the Modbus controller have misspelled names that don't match their routes: WriteDoubletHoldingRegisters, WriteLongtHoldingRegisters and Writecoils. Two of them even carry doc comments whose only purpose is to explain the mismatch. The method names should match their routes so the code reads consistently. The HTTP routes themselves must stay exactly as they are.

Each of these actions is already bound by an explicit [HttpPost] route: "WriteDoubleHoldingRegisters", "WriteLongHoldingRegisters" and "WriteCoils". The C# method names don't match those routes. Two have a stray "t" and one has a lowercase "c". The summary comments on the double and long methods exist only to warn readers that the route, not the method name, is what callers use. I'll rename the methods to match their routes and delete those two summaries, since they'll describe something that is no longer true. The WriteCoils summary about writing coil states from the body stays, because it describes behaviour. Changing the routes to match the old names would break every client, so that isn't an option.

The route strings are explicit, so the public HTTP surface shouldn't change. One risk is anything that refers to these actions by method name rather than by route, such as nameof or CreatedAtAction uses, link generation, or Swagger operation IDs derived from action names. Those probably need a search across the project. A test should confirm that POSTs to the three route paths still reach these actions and return the same "Holding registers written successfully." style responses as before.